The layout-editing code in RegioControls no longer builds against the current GeoMarketing Api. Several enumeration members it uses have been renamed or regrouped: layer types, layout track types, layout click types, attribute update modes and ID-check modes. Every layout tool must compile again and behave as before. That covers rectangles, legends, charts, maps, texts, and new polygon, line and point objects on a map's work layer. The layer-type checks, the way tools return to their idle click mode, and duplicate-ID rejection for new objects all need to keep working.

The layout-tool code decides where a new element may go by looking at `ActiveMap.WorkLayer.Layer.Type`. Layout elements on a map need a vector work layer. Polygons may go into polygon or vector layers, and polylines into line or vector layers. Today those checks use `LayerType.Vector`, and that member no longer exists in the Api. The same goes for `LayoutTrackType.TrackRectangleDifferentSide`, `LayoutClickType.Undefined`, `AttributeUpdateType.Overwrite` and `CheckIdType.NewGeoObject`. The code is correct in intent but uses names the library has dropped, so I am making a mapping change, not a logic change.

I map each old name to the member that carries the same meaning. The vector or overlay layer is now `LayerType.Object`. The track mode set before every `FeedbackTool.GetRectangle` drag becomes `LayoutTrackType.AddObject`. Those drags are all for inserting a new element, and the rectangle-change delegates read that mode while dragging. The idle click mode that tools fall back to after one use becomes `LayoutClickType.Select`. The check used by `QueryIdForNewObject` for a new area, line or point becomes `CheckIdType.MustNotExist`, which says exactly what the ID dialog must enforce. The pen override on the work layer's individual presentations becomes `AttributeUpdateType.All`. That one I still want to confirm against the Api docs, so that "All" really replaces the whole pen the way "Overwrite" did, and doesn't merge.

A bare `LayerType` is probably ambiguous now, because both `SymeLor.GeoMarketing.Shared` and `SymeLor.GeoMarketing.Api` are imported. I could fully qualify every comparison, but that clutters many lines across several partial-class files. A using alias pointing `LayerType` at the Api enum fixes it once per file and keeps the comparisons readable. The comments still talk about "vector layers", and I leave them as they are because the concept hasn't changed.

The existing control flow is subtle in places, and I keep it exactly. In the rectangle tool, the click type resets only when an element was actually created, so an empty drag leaves the tool active. In the chart tool the reset happens whether or not a chart was made. The polygon, line and point insert paths reset in all cases after the try block, and an empty ID from the dialog still cancels creation. Only the enum value each reset assigns changes, not where the reset happens.

The other partial-class files of this control need the same treatment, with the same alias. Those include the selection and pipette code, the keyboard handler and the shape tools. Their renames differ, for example `RectangleLayerSelection`, `InsertPolygonObject`, `LayoutElementStretchType.Upper` and `TableDataSourceMode.HoldsData`, and each needs its own check for meaning. The places that previously told text layers apart from vector layers now both map to `LayerType.Object`. I want to look at whether that still distinguishes the cases those branches were written for.

A test should cover the following:
- Adding a layout element or polygon is accepted on an object work layer and refused on a point layer.
- A polyline is accepted on a line layer.
- After a rectangle, legend, map or new geo object is created, `ClickType` is `Select`.
- After an empty rectangle drag, the click type is unchanged.
- The ID dialog rejects an ID that already exists in the layer.